The reflection helpers in TalsaLio.Utilities have parameters named p and p_4. From the signatures alone you can't tell which argument is the member name, which is the target object, and which is the method name. They should carry descriptive names so callers and maintainers can read them without tracing the calls, and the behaviour must not change.

GetClassInstance passes its arguments straight to Type.InvokeMember, and GetMethod passes its string to Type.GetMethod. The logic is fine. What hurts readability is the parameter names: p is really the member name, p_4 is the object the member is invoked on, and GetMethod's p is a method name. I'll rename them to memberName, target and MethodName to match what InvokeMember and GetMethod expect. ThisJobsClassType, bindingFlags, binder and parameters already read well, so I'll keep them. The casing stays a little uneven, with MethodName in Pascal case next to camel-case memberName. Reordering or restructuring the parameters would be a wider change than this needs.

These are private methods, so positional callers inside the class are unaffected. Any named-argument call would break, and I still need to check for one. The rename touches only the signature and the single forwarding call in each method, and the try/catch blocks stay as they are. In the feature receiver, I'm also renaming the catch variable EE to ex for consistency. No test should change, and existing reflection-based job invocation should behave exactly as before.